The experience manager view iterates supported sides using the older `Side` type. Elsewhere in the fitting views, the side vocabulary is `FittingSide`. This mismatch makes the code inconsistent. It may also no longer compile against the iterator. The loops should use the same side type as the rest of the fitting code.

In the experience manager, the two loops that populate and then clear `_gainAcclimationFeatures` declare their loop variable as `Side`. The values come from `SupportedSide.GetSingleDormerex2SideIterator()`, and each one is passed to `GetInstrument(side)` and to the `Pair` indexer and `SetValue`. The neighbouring experience manager and gain acclimation code already compare against `FittingSide.Binaural`. That suggests `FittingSide` is the type these APIs now expect. The simplest fix is to change the declared loop type to `FittingSide` in both loops. I am not adding conversions or an overload that takes `Side`. I should still check that the iterator actually yields `FittingSide`. An explicit foreach type would otherwise trigger a cast at runtime.

The same cleanup touches the binaural event transaction calls. Those now pass `null` instead of an empty-string lambda or no argument. I need to confirm `CreateBinauralEventTransaction` handles a null argument. Tests should check two things: that features are stored per side when the view activates, and that they are null again after `SetInactive`.